When a content or playlist cannot be added to the DDJ database because one of its tables is full, the error code left in errCode does not clearly say which table refused. The master table reports a generic database error, and the other tables use inconsistent "DEOVER" codes. Callers and the messages shown to users need a plain success value and one distinct, consistently named failure per table, covering master, path name, recording year, BPM, playlist and category. That way a failure can be traced to the exact table that is out of room.

Today CanAddContent and CanAddPlayList start by setting errCode to MSG_RENNORIO.DB_OK. They then ask each table's CanAdd in turn and stop at the first one that refuses. Each refusal sets a code. The master table gets the generic DB_ERROR, which can't be told apart from any other database failure. Path, recording year, BPM, playlist and category get DB_PATH_DEOVER, DB_RECYEAR_DEOVER and similar. So the master case says nothing specific, and the naming doesn't follow one pattern.

I'll make the reset value NONE and give every table its own short error name: MT_ERROR, PT_ERROR, RY_ERROR, BM_ERROR, PL_ERROR and CT_ERROR. I'm doing it this way rather than adding one more DEOVER-style code just for the master table, because a uniform set reads more clearly. Adding one code would also leave the DB_ERROR ambiguity in place everywhere else. The control flow stays as it is. The checks run in the same order, the first failing table decides the code, and the path, recording year and BPM checks still only run under their existing conditions.

The enum MSG_RENNORIO has to gain these members, probably along with their message strings. Every place that compares errCode against DB_OK or the old DEOVER values, or maps them to user text, still needs a look and updating. Otherwise a success might be misread as a failure, or a table-full case might show no message. A test should fill each table in turn to capacity and check that the matching code is reported. It should also check that a successful check leaves errCode at NONE.